In chat sessions, the "..." loading bubble that appears while the next message is on its way is added to the message collection from a background timer thread. The chat list and the message pacing read and change that same collection on the main thread, so the list can be updated off the UI thread, which risks crashes or inconsistent display. The loading bubble should always appear on the main thread. A test should guard this.

Right now, when no loading indicator is showing yet, the code starts System.Reactive's Observable.Timer with GetLoadingIndicatorTimeout() and subscribes a callback. That callback runs on a background thread. It compares mostRecentMessageViewModel with the last entry of MessageViewModels and, if they match, adds a ChatLoadingViewModel. The existing comment says this outright. The ListView bound to the collection and the pacing logic, though, use MessageViewModels on the main thread. So both the read of the last item and the Add can race with main-thread changes, and CollectionChanged fires off the UI thread. I plan to keep the timer and wrap the whole callback body in MainThread.BeginInvokeOnMainThread. That way the "still the same message?" check and the Add run together on the main thread and see a consistent collection. I could use ObserveOn with a scheduler instead, but the code already relies on Xamarin.Essentials-style MainThread, and a single dispatch is the smallest change. I will update the comment to match.

The UI test for the dialogue already records every CollectionChanged on the chat items to check the order of messages and "..." bubbles. I'll have that handler also note whether any change arrived while MainThread.IsMainThread was false, and assert that none did. I'll put the assertion next to the existing sequence check and extend the comment, so the test pins down both the order of bubbles and the thread they arrive on.